The live-assist toggle is saved when the teleaudiology status settles on SiteActiveAndAssistSelected or Connected. It is not saved when the status returns to Off. As a result, turning live assist off is not remembered, and the toggle can come back in a stale state. The saved value should match the toggle whenever the session settles, including when it is switched off.

Right now OnTeleaudiologyStatusChanged ignores the status it receives. It reads SessionHandler.TeleaudiologyStatus and calls SaveLiveAssistToggleValue().Await() only when that status is SiteActiveAndAssistSelected or Connected. The two settled states that reflect the user's choice are assist selected and off. Connected is probably a later stage of an active session, where the toggle has not changed since SiteActiveAndAssistSelected, so saving there adds nothing. The real gap is Off: when the user disables assist, nothing persists that choice.

I'll swap Connected for Off in the condition and keep the rule of saving only on settled statuses, not intermediate ones. I'll also rewrite the comment so it names the same two states. I could save on every status change instead, but that would write intermediate values, which the comment deliberately avoids. I still need to check that SaveLiveAssistToggleValue writes the correct value when the status is Off. A test should show that moving to Off saves the value, moving to SiteActiveAndAssistSelected saves it, and moving to Connected or any other intermediate status saves nothing.